The generated C# wrapper classes are full of redundant casts, such as `(bool)` on values that are already `bool` and `(IntPtr)` on values that are already `IntPtr`. This is noise that hides the real logic and may trigger analyzer warnings. I want these casts cleaned out across the wrappers, with no change in behaviour.

In the `AECImpCurtainWallLayoutStyle` constructor, `cMemoryOwn` is declared `bool` and is passed to the base constructor as `(bool) cMemoryOwn`. That cast is an identity conversion. The same pattern shows up in the related wrappers. `AECImpCurtainWallLayout` has the same `(bool)` cast. Elsewhere, `(IntPtr)` wraps values that are already `IntPtr`: the `cPtr` locals, the `ptr` parameters of `getRealClassName`, and the results of calls such as `AECDbListItem_SWIGUpcast`, `_desc` and `_isA`, which are used where an `IntPtr` is expected. Removing these casts changes nothing at runtime, so the ownership semantics stay as they are. When a transaction is active, the transaction takes the owning wrapper and the caller gets a non-owning one.

The one edge case is a place where a cast actually selects an overload or converts from another type. I need to check that each native function really returns `IntPtr`, not `HandleRef` or `long`, before dropping its cast. A compile plus the existing wrapper tests should be enough here. No new test is needed beyond confirming that the build is clean and that object creation with and without a transaction behaves the same.